The test suite has no coverage for how the driver's command list is built and remembered. The command list is supposed to follow the CommandsMap.txt file in the settings directory, and a driver who reorders commands expects that order to survive a restart of the app. Today nothing checks either behaviour, so a regression in the mapping or in saving and loading the order could ship unnoticed. Please add a test proving that the listed commands match the map's order, and that a reordered list comes back in the same order after saving and reloading.

The test class's setup only makes sure Configuration.Current exists. Building a CommandsDataSource probably depends on DeviceSecurity.Current as well. I need to check that, but guarding it the same way as Configuration, by creating one only when it is null, is cheap and won't disturb other tests that already set it. The test also needs CommandsDataSource and CommandsStorage from the Commands namespace, and FileSystem.Current.SettingsDirectory from the VirtualFileSystem namespace, so both usings come in.

For the test itself I want a controlled map rather than whatever ships with the app. I create the storage directory, clear any stored "CCC" data so an earlier saved order can't leak in, make sure the settings directory exists, and write a small CommandsMap.txt. It has a [Commands] section with Plot, Clear and Status, plus a [Shortcuts] section with one entry so the parser has to step past it. The map file is deleted in a finally block so it doesn't affect other tests. I compare by UntranslatedCommandName so translations can't make the assertions brittle. A small helper turns a data source into a name array, which makes the comparisons read clearly.

The first assertion pins the order as Commands.Plot, Commands.Clear, Commands.Status, taken straight from the map. Next I select the last item, move it to the top, store the current order, and save through a fresh CommandsStorage, asserting that the save returns true. Then a different CommandsStorage instance loads the list, which stands in for a restart, and the test expects Status, Plot, Clear. Using new instances for the save and the load matters, because it shows the order really persisted rather than staying in memory.